Computing a score for a competition paper that has no detail rows crashes. Nothing is right out of zero questions, the division gives NaN, and the decimal conversion throws. An empty paper should score 0 instead of taking down the request.

GetScore takes paperDetailses.Count as questionNum and sets score to questionNum * 10.0. It then divides the right-answer count times 10.0 by that score and multiplies by 100.0, passing the result to Convert.ToDecimal. When the list is empty this is 0.0/0.0 in double, which is NaN, and Convert.ToDecimal throws on NaN. The existing comment already admits this. The simplest fix is to return 0 as soon as questionNum is 0. I could instead guard the division result or catch the exception, but checking the count up front states the intent directly and leaves the normal path and the comment about 7/9 rounding to 78 intact. Once this case is handled, I drop the part of the comment that describes the NaN throw.

An empty list can plausibly happen now that question selection excludes already-done and already-picked ids, so fewer or no questions may come back. Robot-user lookup can also be empty, though that is handled elsewhere. The banker's rounding of a decimal like 62.5 down to 62 stays as it is. A test should check that an empty list returns 0 without throwing, and that 7 right out of 9 still returns 78.